Several stage action scripts have stray doubled semicolons after statements, mostly the `gameOverManager.doGameOver(...)` calls inside delayed callbacks. They compile, but they look like typos, clutter the code and may trigger analyzer or style warnings. They should be removed so the code reads cleanly, with behavior unchanged.

In Stage6Action, three delayed callbacks end with `gameOverManager.doGameOver(n);;`, using codes 2, 10 and 28. Two sit directly inside `CoroutineUtils.CallWaitForSeconds`, and the third is nested inside a LeanTween `setOnComplete`. The second semicolon is an empty statement. It has no runtime effect, so this is only cosmetic cleanup. I delete the extra `;` and leave the call, the wait duration and the callback structure as they are. Stage5Action has the same pattern written as `; ;`, both on its `doGameOver` calls and on a sprite assignment, so I fix that file in the same pass.

The real risk is small: accidentally removing the real terminating semicolon, or editing code nearby. After the edit the project should still compile with the same game-over codes in place. Other scripts probably have the same habit and still need a look. No behavioral test is needed beyond confirming the code compiles and the game-over flows still trigger.